The Translate method of the realtime analyser controller takes a culture argument but never uses it. Every button, group box, label, menu item and the parent window caption is looked up with the thread's current UI culture. If the application asks for a language other than the thread's culture, this screen stays in the old language while the caller expects it to switch. The wanted outcome is that every caption this method sets comes from the culture passed in, so language switching at runtime behaves the same on this screen as it should everywhere else.

Translate in this controller receives a ResourceManager and a CultureInfo. It assigns text to a fixed set of controls: the close, recapture, start, send-to-CQS and set-analysis buttons, the four group boxes, the description and timestamp labels, the File menu and its items, and the parent's caption. Each lookup uses the single-argument ResourceManager.GetString(name). That overload resolves against the current thread's UI culture. The culture parameter is simply ignored, so the result depends on thread state rather than on what the caller asked for.

The fix is to use the GetString(name, culture) overload for each of these assignments. I considered two other options. One is to set Thread.CurrentThread.CurrentUICulture inside Translate. That would change global state as a side effect of translating one screen, and it could leave other code in a surprising language, so I reject it. The other is to route everything through a shared helper. ControllerBase.TranslateLabels already takes resources and culture, and another controller calls it to handle its private Control fields. But these assignments map specific controls to specific keys, and some controls here, such as the menu items and _parent, are probably not covered by that helper. Passing culture explicitly keeps each mapping as it is and fixes only the lookup.

The keys stay the same. CQS_Close is still used for both _btnClose and _mSystemClose, and CQS_SendToCqs for both the button and the menu entry. If a key has no entry for the requested culture, ResourceManager falls back to the neutral resources, which is the same fallback behaviour as before, so a missing translation should not blank out a caption. Passing a null culture makes GetString use the current UI culture, which matches the old behaviour for callers that pass null. The input/output settings controller has the same defect in its two group box lookups, so I fix that at the same time. Other controllers that have a Translate method probably need the same check.

A test should set the thread's UI culture to one language and call Translate with a different culture whose resources differ. It should then assert that a sample of the captions, including a menu item and the parent caption, match the resources for the requested culture and not the thread's culture.